When undo/redo cursor restoring is enabled before any document has loaded, the browser control builds a cursor keeper with a null document and asks it to store the cursor. That path should quietly store nothing rather than depend on an error being raised and caught.

When _restoreCursorAfterUndoRedo is set, the control creates an UndoRedoCursorKeeper around Document and calls StoreCursor right away. Before a load, Document is null. The existing comment says the errors this causes are caught inside StoreCursor. But StoreCursor's first action is to read this._htmlDocument.selection, so with a null document it dereferences null right away. Whatever catching exists, it means an exception gets thrown and swallowed in an ordinary state that can be predicted. That is wasteful, it is noisy under a debugger, and it depends on catch code I still need to check before relying on it.

I'll put a null check at the top of StoreCursor and return early. Nothing is stored, so a later restore should have nothing to act on, and I need to confirm the restore method tolerates that state. Guarding in the keeper is better than skipping keeper creation at the call site, because the keeper is then safe wherever it is used. I'll update the call-site comment to match. A test should set the flag with no document loaded and check that no exception is thrown and that nothing is stored.